The size-detail window opened from a goods row should be view-only, because this bill only scans labels. Today, closing it with OK refreshes the size detail grid and tells the caller the row was confirmed, as if the bill had been edited. It should never report an edit.

Right now OpenSizeDetailForm shows SizeDetailForm as a dialog. If the result is DialogResult.OK, it calls BusinessCommon.BillShowDetail to reload sizeView for goodsDetailId and returns true. Any other result returns false. The form itself is meant only to display the colour/inner-length by size grid and never writes back to the bill. So an OK result is meaningless here, and returning true probably leads callers to treat the row as changed.

I'll still show the dialog and still raise OpenSizeDetailFormEvent, so subscribers can adjust the form. But I'll ignore the dialog result, drop the BillShowDetail refresh and always return false. Keeping the bool signature avoids touching callers. I still need to check whether any caller relies on the true result or on the refresh. The doc comments on the method and on SizeDetailForm should say it only views. A test should confirm the method returns false and leaves sizeView unchanged even when the form closes with OK.